The workout summary shows wrong average heart rate and cadence whenever some rows lack a value: those rows still count toward the average and drag it down. With no records at all, binding the view fails outright. The averages should cover only the rows that actually carry a heart or cadence value, and should read 0 when there is nothing to average.

In `BindData` I sum `HeartRate` and `Cadence` over `WorkoutRecords` but divide by `WorkoutRecords.Count`, which counts every row. The comment even admits this. LINQ's nullable `Sum` skips nulls, so the numerator covers only rows with a value while the denominator covers all of them. The averages come out too low. The `hearts == null` and `cadenceSum == null` guards look protective but never fire, because a nullable `Sum` returns 0 rather than null. As a result, an empty record list reaches the division with a zero count.

I will make each denominator `Count` with a predicate that keeps only non-null rows. I will also switch the guard to test that count for 0 and yield 0. Guarding on the sum cannot work, and a zero count covers both the empty-list case and the all-null case. Heart stays integer division and keeps its truncation, and cadence stays double. `Max` still returns null for an empty list, so how the view shows that probably needs a look. Tests should cover a mix of null and non-null rows, an empty list, and an all-null list (both give 0), plus the truncation example of 1425 over 10 giving 142.